Converting a full-circle `ArcF` to a Rhino `Arc` gives a broken result. The start and end points coincide, so the arc cannot be rebuilt from them. The conversion should give a complete 360° arc that starts at the same point and runs in the same direction, clockwise or counter-clockwise. Separately, approximating a short arc as points sometimes returns only the end point. It should always include both the start and end points.

The implicit `ArcF`-to-`Arc` operator samples three points: the start, the middle of the sweep and the end. It then builds the arc through them. For a circular arc the first and last points are the same, so the three points do not define a unique arc. I will add a branch for the circular case. It builds a `Circle` from `Centre` and `Radius` and returns an `Arc` over an interval of length 2π, beginning at `Start` converted to radians. A negative `Sweep` means the arc runs the other way. For that I flip the circle's plane. Flipping exchanges the X and Y axes, so the same physical start point sits at angle π/2 − a0 in the flipped plane, and I remap the angle to match. A test should check, for both sweep signs, that the start point, the direction and the total angle of 2π are all preserved.

In the polyline approximation, the segment count is `Math.Floor(sweepRadians / unit)`. This is zero whenever the sweep is smaller than `unit`. The point array then has length one, and only the end point is emitted. Clamping the count to at least one makes the output always include both endpoints. The comment needs updating to say so, and a test should check that a tiny sweep produces exactly two points.